CreateHomMat3DCS accepts a rotation array of only three values even when the rotation flag is HOM_ROT_AXIS_ANGLE. With that flag the native side expects a full 3×3 rotation matrix, so a short array gets through the managed wrapper, and the native code then reads past the values it was given. Calls with too few values for the chosen rotation format should fail immediately with a clear ArgumentException. The parameter documentation should also say how many values each format needs.

Right now the wrapper checks only that rotationMatrix has at least 3 elements. An existing comment admits that the length the native side actually reads depends on rotationFlag. For the Euler flags (HOM_ROT_EULER_XYZ, HOM_ROT_EULER_ZYX), 3 is correct. For HOM_ROT_AXIS_ANGLE, which is also the default, the native code reads a 3×3 matrix, which is 9 floats. The existing test already passes nine values for that case. A 3-element array passes the managed check, and the native side then reads memory beyond the array instead of failing cleanly. The doc comment is also wrong: it describes the input as float[3] in row-major order.

I will work out the required length from the flag: 9 for HOM_ROT_AXIS_ANGLE and 3 otherwise. I will put that number in the exception message so callers can see what was expected. I considered checking for an exact length instead, but I am keeping the "at least" form because it matches how translationVector is checked and does not break callers that pass larger buffers. Any flag value other than HOM_ROT_AXIS_ANGLE still gets the 3-value minimum. The native side probably rejects unknown flags itself, but I should check that. The doc will say float[9] column-major for the axis-angle case, and I need to confirm column-major is really what the native code expects. For the test, CreateHomMat3DCS([0, 0, 1], [0, 0, 0]) with the default flag should throw ArgumentException, and the existing nine-value case should keep reaching the native side and returning its -3 error.